When the program generates a CREATE TABLE script to copy a table, a column that the schema reports with a maximum length of -1 (a max-length column such as nvarchar(max)) is written as the invalid length -1. The script then fails to create the copy. Such columns should be written as (max). Ordinary lengths and nullability should stay as they are.

The script builder in SQL_Quavivan, GenerateCreateTableScript, probably takes each row's CHARACTER_MAXIMUM_LENGTH and writes it straight into the parentheses after the type. SQL Server's schema reports a max-length column as -1, so the builder writes "[nvarchar](-1)", which is not valid T-SQL. The fix belongs where that length is formatted. When the value is "-1", it should write "max". Any other value should pass through unchanged. I would rather make that targeted check than change the type to something else or drop the length, because that keeps the column's meaning in the copy. I still need to check the varbinary handling, since it probably takes the same path.

The test builds a small schema DataTable with the four columns the builder reads. It holds one nvarchar row with length -1 that is nullable, and one varchar row with length 20 that is NOT NULL. It runs the builder through RunWithProgramSettings and asserts two things. The first is that "[Notes] [nvarchar](max) NULL" appears. The second is that "[Code] [varchar](20) NOT NULL" is still produced. That second check pins down that normal lengths and nullability are not affected by the change.